When a unit has an empty badge slot, stored as 0 in its equipped badge list, the badges it does have equipped should still add their HP to the unit's total HP. Add a test that holds this in place, so that an empty slot never drops or breaks the badge HP bonus.

In stored user data, a unit's equipBadges holds badge ids, and 0 in a slot means nothing is equipped there. A 0 matches no entry in the unit's badges array. The part that still needs a look is the HpTotal calculation on UnitModel: if it looks up each equipped id with something that throws on no match, or stops at the first miss, the HP from the real badge is lost or the load fails. Whether that calculation needs a fix comes out of what the test shows. In either case the behaviour needs a test.

The test takes unit 1 and gives it the Power Soul, id 1001, at level 3. The equipped list is [1001, 0], so the empty slot comes after the real badge. It then calls ReloadUser so the model is built again from the changed JSON. By the scaling formula from 1 to 5 over levels 1 to 5, level 3 gives 3 HP. The assertion is therefore HpTotal equals Hp plus 3.